Two boss skills misbehave in room 4 battles. When boss 5 casts 地獄火 as magic, its skill flag stays set, so its next ordinary attack can still be treated as a skill. When boss 10 uses 迷惑之音, a strongly blocked half can push the total below zero while the other half still counts, which heals the target instead of hurting them. Both skills should behave correctly, and tests should keep these bugs from coming back.

The melee path in 戰鬥按鈕設置 only clears BOSS_Skill_Execute when the monster walks back to its place. A skill that goes out as magic never walks back, so the flag survives into the boss's next turn. I'll reset it after the hit, next to where the sequence marker is put back and Suspend is invoked. For 迷惑之音, each half gets its own 50% roll, and the guard is Damage > 0 || Damage1 > 0. With a large negative physical half and a small positive magic half, the guard passes and subtracting the sum raises HP. Checking Damage + Damage1 > 0 matches what the comment says is meant: a negative half lowers the other half, but the total is never applied when it is zero or below.

In BattleTests I'll add two cases. For boss 5, BOSS_Skill_Execute is private, so I read it through reflection. I run 120 seconds of engine time and assert the flag is 0 whenever Stop is 0. Mid-turn states, where Stop is nonzero, are allowed to hold it. For boss 10, I give every character 10000 HP, Physique 1000 and Knowledge 0, which probably makes the physical half very negative and the magic half positive. Each frame I assert no HP goes up, and I stop once a 迷惑之音 clone appears. This depends on both rolls landing, so the test may not trigger the bad case every run.